The QA recorder in the app does not work. When the QA server hands it a test case that records keys, no key presses or selections from the real screens reach it, so nothing useful comes back. The QA automation also steers with bare key numbers, and its carousel scrolling looks widgets up by a position that does not match what the carousel shows. I want the recorder to receive the keys and the selected item as the user works, and to send that record back to the QA server. I also want tests for this and for the ad service answering that there is no ad.

Today QaAutoManager can be told to record. A ticket from the QA data host sets _tid and _recording. But nothing in the UI feeds it. The key handler in the skin layer calls trackForCheat and then maps inverted soft keys, and never tells the recorder. Layout selects an item with item.selected() and never reports the selection. The screen switch sets up a new Layout without telling anyone. So a recording session waits for keys that never arrive. Separately, the automation code sends -2, -1 and -4 for down, up and right. These are probably the same values as Canvas.DOWN, UP and RIGHT, but only the constants say what they mean. scrollToWidget also has a flaw. It feeds NavigationBar3.getSelectedIndex into getWidgetDescriptorByIndex, which reads m_widgetRegistry directly. The registry is probably not in the order the carousel shows.

I will hook the recorder in where the information already exists. I could make the recorder poll the screen instead, but it would miss keys and could not tell which key caused a change. So in the key handler I check QaAutoManager.inst and _recording once. I call beforeRecordKey before the soft-key remapping, and recordKey after the key has been handled, so the recorder sees both the key and its effect. Both Layout selection paths call setSelectedObject, and the screen switch calls setLayout. Every hook checks that inst is non-null, so that nothing changes when QA is off. I will make getWidgetDescriptorByIndex index into getAllVisibleWidgetDescriptors and return null when the list is null or the index is out of range. Callers of this method need a check that they cope with null. The raw numbers become Canvas constants.

The main test starts QaIdleListener and points _dataHost at the test portal's qpauto path. It gives the client a unique id and adds a ticket. It expects _tid to be "record-keys" and recording to be on. It then sets a selected "Weather" FTIControl and drives the hooks the way SkinManager would: right, fire, then '1' four times, which should stop the recording and send it. The test polls until _tid clears and then pins the exact result line the portal receives. The other test checks that the ads batch completes, hits displayads, and still leaves getAdItem null.